The test harness repeats the same work in three places: Post, the file-dialog helper that answers a dialog and waits for the reply, and Event. Each builds a "view message" prefix, waits for a matching output line, cuts the prefix off by counting characters and parses the rest as JSON. The dialog helper even hard-codes view 1 and a fixed offset of 10. This copy-paste makes the harness easy to break when the line format or offsets change. Each of these waits should be defined once, and what the tests see should stay the same.

Today Post builds the prefix as view, then " message {\"id\":", then the id and a comma. It waits for a line that starts with that prefix and parses the text after the first view.ToString().Length + 9 characters. Event does the same with an event prefix and the same offset arithmetic, then takes "data". The dialog helper writes "1 message {\"id\":" by hand, passes from: count, and uses Substring(10). The offsets are right for now, since "message " plus the separating space is nine characters after the view number, and "1 message " is ten. But the same fact is written three times in two forms. Any change to the line format means three edits, and the hard-coded 10 is easy to miss.

I'll add one private helper that takes the view, the expected start of the JSON, a timeout and a starting line index. It builds the "view message " prefix once, waits with WaitLine, and cuts the line using prefix.Length, not counted literals. Post passes from 0 and its own timeout. The dialog helper passes view 1, count, and the 20000 timeout, which matches Post's default. Event indexes "data" on the result. The matching stays exactly as before: a prefix match on the whole line. I'm not adding anything fancier, like parsing every line and filtering on fields, because that would change which lines count as a match.

Behaviour should not change. The existing tests that post commands, answer dialogs and wait for events are the check, and they should pass as they are. The same kind of tidying fits the other tests too: the repeated free-port lookup in the speech test, and the hand-rolled wait loop in the registration test, which could use the shared WaitUntil if it is made public.